Resizing a 16-bit Bayer mosaic frame gives corrupted values. Neighbouring samples in the same colour phase, such as 255 and 257, should blend to about 256. Instead the low and high bytes are mixed separately, so the result is wrong. Mosaic frames should resample as cleanly as plain gray frames.

In the resampler, the per-plane `linear` flag is set only for gray planes whose source has `Bayer == BayerPattern.None`. Every mosaic plane therefore falls through to the per-byte blend. For 8-bit samples that makes no difference. For multi-byte samples, blending each byte on its own is wrong whenever a carry crosses a byte boundary: with 255 and 257, the low bytes 255 and 1 average to about 128 while the high bytes stay near zero. The fix is to drop the Bayer condition so any gray plane takes the decoded-number path. I won't write a separate mosaic-only blend, because the decoded path already handles whole samples. I also won't touch how neighbours are chosen. That the precomputed offsets keep mosaic neighbours within the same colour phase is probably already handled in `BuildSamples`, and I still need to check that.

The copy-when-corners-coincide shortcut stays as it is, and non-gray planes keep per-byte blending. The file header comment needs to say that mosaic planes are now included. The test should resize a GrayU16 RGGB 4×2 frame to width 6 and check that the sample at byte offset 4 reads as 256.